SmoothFollow2D's Update computes each damped axis into a throwaway local, separately re-reading the transform position. It reads clumsily and duplicates the transform read. I want the per-axis smoothing written more directly, with identical behaviour: x and y are damped separately, and z never changes.

Today Update calls Mathf.SmoothDamp on thisTransform.position.x into newX. It then fetches the position again into a Vector3, sets x, and assigns it back. It does the same for y with newY. The temporaries add nothing. Because the copy is taken before SmoothDamp would run, I can feed SmoothDamp the copy's own component. That copy holds the same value the separate read returned, since nothing writes the transform between the two reads. So I compute straight into position.x and position.y and drop newX and newY. I keep the re-read of thisTransform.position before the y step and the two separate write-backs, so ordering and behaviour stay as they are.

The velocity refs, smoothTime and target stay untouched, and z is never assigned. The same cleanup applies to the GUIText and GUITexture scaling scripts that use the identical temp-then-assign pattern. A test should check that x and y still converge on the target over roughly smoothTime and that z stays fixed.